The mesh wrapper class is hard to read and review. Many local variables carry meaningless names such as num, num2, num3 and flag. This is true in the vertex and edge count getters, the line-type and GS-marker accessors, every constructor's cleanup guard, and the shell-building helper. A reader has to re-derive what each value means before they can trust the counting and cleanup logic. The wanted outcome is locals whose names say what they hold. Behaviour, public API and the existing comments' meaning must stay exactly as they are, so the code can be maintained with confidence.

The class computes several counts from owner.NumRows and owner.NumCols, and every one of them goes through anonymous locals. The vertex count is NumRows * NumCols. The vertex list getter returns null when that product is 0, and otherwise builds a list row by row. The column-or-row edge count picks NumCols * (NumRows - 1) or NumRows * (NumCols - 1) depending on isColumnArray, then clamps a negative result to 0. The total edge count adds both directions and clamps the same way. All of these store intermediates in num, num2 and num3, so the arithmetic hides behind the names and only the comments explain it.

The same problem shows up elsewhere. The getters that dereference Module1.fob, Module1.foa and Module1.fns return a value called num. Judging by the property each getter belongs to, those values are a line type or a GS marker. Each constructor uses a bool named flag that becomes true on the last line of the try block. The finally block calls base.Dispose(true) when flag is still false. The name says nothing about that protocol, which is why a comment has to spell out "flag still false means construction threw". The shell-init helper also keeps InitAsShell's result in flag and calls HideShellInternalEdges only when it is true.

I will do a pure rename. The vertex product becomes vertexCount. The native getter results become lineType or gsMarker, matching their properties. The directional edge count uses total, edgesPerRow and edgesPerColumn. The total-edge getter uses rowEdges and total. The constructor guard becomes constructed, and the shell helper's result becomes built. I could go further, for example by moving the edgesPerRow declaration into the else branch where it is used, or by splitting the reused num in the total-edge getter into two locals. I am holding back on those. That getter assigns num twice, first NumCols - 1 and then NumRows - 1, and I'll leave that reuse alone so the change stays mechanical and easy to check. Restructuring can come separately.

Edge cases matter only in that nothing may shift. The zero-vertex case must still return null, not an empty list. The clamp must still turn a negative product such as 3 * -1 into 0. Each constructor must still call Dispose only when the try block did not finish. The InitAsShell-based constructor must still set the guard to true whether InitAsShell succeeded or not. GC.KeepAlive calls stay where they are, so their position relative to the native reads does not change.

The comments need to follow the renames, because two of them name flag directly. One is the "Reaching here with flag still false" note in the rows/cols constructor. The other is the InitAsShell note saying flag is set to true regardless. Both must say constructed instead, or they will point at an identifier that no longer exists. Every renamed local is method-scoped, so no other file is affected.

Tests should pin the observable values so the rename can be checked as behaviour-neutral. For a 3-row, 4-column mesh that means 12 vertices, 8 column edges and 17 total edges. For a mesh with zero rows or columns the vertex list should be null and the edge counts should be 0 rather than negative. The line-type and GS-marker getters should return what their setters stored. Calling the shell helper with input that fails to build should return false and leave the edges untouched.